When a slider is set to the range type and given a Maximum such as 1000, its EndValue still cannot go past the range rail's old limit. Setting EndValue to 500 should give back 500. Minimum and Maximum should bound a range slider the same way they bound a single-value slider.

Right now the Minimum and Maximum properties on the slider component read and write only `rail`, the single-value rail, and the comment says so. `rangeRail`, which probably backs StartValue and EndValue in range mode, never learns about new bounds and keeps its own values. So a user who builds a range slider with Maximum = 1000 and sets EndValue = 500 probably has it clamped against rangeRail's default limit instead of 1000. I'll make both setters write to rail and rangeRail, and update the comment to say so. The getters keep reading rail, and with the setters mirroring they should agree as long as nothing sets rangeRail's bounds on its own. I should check whether any other code does that.

The other option is to pick a rail in the getter and setter based on Type. I don't like it, because switching Type after setting bounds would then lose them. Writing both rails works whatever order users set properties in. A new test should build a Range slider with Maximum 1000, set EndValue to 500, and check that 500 comes back.